Deleting shop records through the API's Table DELETE call marks them with the same quarantine value used for other quarantined records. Deleted records should get their own distinct quarantine value, so they can be told apart while still staying hidden from Browse results.

Today the delete test expects shops 9411 and 9412, deleted by Shops GUID and by the table name "magasin", to end up with quarantaine = 1. That value is probably set by the DELETE handler for Table. I want API deletions to carry quarantaine = 2 instead, so they are distinguishable. The call with an unknown GUID ("{inconnue}") must still leave shop 9401 at 0, and a Browse search for "zlt del" must still return no items. The main change is in the handler that writes the quarantine flag, which lives elsewhere.

The risk is any code that treats "quarantined" as exactly 1. The Browse filter and other readers of quarantaine still need a look. If they compare with = 1, deleted rows would reappear, so they should test for non-zero or include 2. The test should pin the new value 2 for both GUID styles, the untouched 0 for the unknown table, and the empty Browse result.